The registration-mark library reads poorly in two places. The check-mark method spells out the full regular-expression type name inline. The block of lines that adds up the count between two marks is indented one space off from the surrounding code. I want both cleaned up so the file is consistent and easier to read, with no change in behaviour.

The validation code builds its pattern `^[a-zA-Z]\d{3}[a-zA-Z]{2}\d{3}$` with the fully qualified System.Text.RegularExpressions.Regex type. The file only imports System, so that long name is the only way it compiles today. I'll add a using directive for the regular-expressions namespace and write plain Regex instead. That gives the same type and the same IsMatch call.

Further down, the lines that add the letter and number differences into currentCount carry one extra leading space. An extra blank line sits before them too. I'll realign them and keep the comment that letter differences are character-code distances. The arithmetic stays exactly as it is.

Nothing else needs to change. The existing tests, such as CheckMark("A123BC045") returning true and the bracketed input returning false, should still pass unchanged. The only thing to confirm is that the new using directive doesn't clash with another Regex name in the project. I'll add a blank line between test methods in the test file for tidiness.